Several tests check that decimal points still parse on a device whose locale uses a decimal comma. Each one copies the same save-culture, switch-to-de-DE, try/finally-restore block. Tests should state that intent in one short line and share a single correct way of setting and restoring the culture.

Right now the TileObject step test stores CultureInfo.CurrentCulture and sets it to de-DE. It then asserts that "DU-Water1 -0.2" gives stepY -0.2 and restores the culture in a finally block. The wind curve, bundle CG, airfoil and AC3D/OBJ loader tests repeat the same block, each written a little differently. The repetition hides what is under test, and it invites a copy that leaves out the restore, which would leak a comma culture into later tests. I'll put the logic once in the Sim test helper as a static method that takes an Action. The method keeps the try/finally, so the culture is restored even when an assertion throws.

The locale itself stays hard-coded to de-DE because that is the only one the tests use. Each call site then wraps only the code that has to run under the comma culture. In the bundle test I will wrap only the Play call. The centre-of-mass check then runs after the culture is restored, but it compares Vector3 values and does not parse text, so it behaves the same. The existing assertions still pin the parsing down. No new test is needed.